When several bombs are in the level, the "bomb ahead" warning flickers or stays hidden even though a bomb is less than 50 units in front of the car. A farther bomb switches it off. The warning should stay visible whenever any bomb is near.

Right now every Bomb calls UIManager.Instance.ShowWarning on each update with its own verdict: true only while dist.x is between 0 and 50, false otherwise. Each bomb overwrites the shared warning state. The outcome depends on which bomb updates last in a frame. A far bomb, or one the car has already passed, keeps hiding the warning that a near bomb just turned on.

I'll track which bomb currently owns the warning with a static reference. A near bomb claims it and shows the warning. A bomb that isn't near only touches the UI if it is the current owner, in which case it clears ownership and hides the warning. Other far bombs stay silent. I prefer this to counting near bombs or moving the logic into UIManager, because it keeps the change local.

The edge cases need a look. If two bombs are both near, ownership passes between them, but the warning stays on. If the owning bomb is destroyed while near, the static reference probably keeps the warning stuck, so the destroy/disable path needs a check. The static should also be reset when a scene reloads.

A test should place one near bomb and one far bomb and confirm the warning stays shown regardless of update order. It should also confirm the warning hides once the near bomb leaves range.